The scripted "wait" command re-parses its seconds argument and recomputes the frame count on every frame it steps. Long waits pay that cost thousands of times. Wait should parse and compute once, then simply step frames, with unchanged timing behaviour.

Today the "wait" branch is a bare for loop whose condition is `i < Math.Round(float.Parse(words[1]) / frame_time)`. C# evaluates that condition before every iteration, so each frame stepped through `EngineHost.RunFrame(frame_time)` also re-parses the string and redoes the division and rounding. The result never changes because neither `words[1]` nor `frame_time` changes inside the loop. It is wasted work that grows with the length of the wait, and it makes the loop bound harder to read.

I will hoist the computation into a local `double frames` before the loop, and wrap the branch in braces so the declaration is legal inside the if/else chain. I keep the loop starting at 1 with a strict `<` against the rounded value, so the number of frames run stays exactly as it is now. The `float.Parse` call is also unchanged, so a malformed argument still throws the same exception, now once before any frame runs. A test should pin the frame count for a few wait values, for example how many times `RunFrame` is called for a given duration, so that hoisting the bound cannot shift it.